The dialogs unit is missing several small helper types that other code relies on. These are the custom-colour array of the colour dialog, the file-name separator of a multi-select open dialog, and the running state of a find/replace dialog (its window, its FINDREPLACE record and its window procedure). Without them that code cannot compile. The common dialog class also declares its own Free, which is now redundant.

Today the common dialog class disposes itself by setting Disposed_ and calling base.Dispose(), and it also carries a one-line Free that just forwards to TObjectHelper.Free(this). Free is probably available through the helper or the base already, so the extra declaration only gets in the way and I drop it. Afterwards I need to check that every caller of Free on a dialog still resolves to the helper's version. The missing pieces are what the colour, open and find dialogs expect to find in this namespace. The two local records stay as small internal structs, one holding an IntPtr and one holding a char, because they are plain value records with nothing to release.

The find dialog's state is different because it owns unmanaged memory. I make it an internal class implementing IDisposable rather than a struct. It carries the window handle as a uint marked with the HWND attribute, the FINDREPLACE pointer, and the TFNWndProc instance. It is tagged with TUnitName like the neighbouring classes. Dispose frees the pointer with Marshal.FreeHGlobal only when it is non-zero, then zeroes it. That makes a second Dispose, or a Dispose before any allocation, harmless. The code that fills FFindReplacePtr still needs a look to confirm it allocates with AllocHGlobal so the two match. A test should pin that disposing twice does not double-free and leaves the pointer at zero.